The test comments in DomainTests (and in the other test classes) open with tags like "Job 20:" or "Jobs 16-18:". Those numbers point at a job list that a reader of the tests doesn't have. The comments should just describe the behaviour each test pins down, so they read on their own.

Three comments in DomainTests start with "Job 20:". They sit above TemplateCloneRemapsSIDsAndImageLinks, TemplateCloneKeepsEachImageLinkOnItsOwnImage and PaperSettingRoundTripsThroughXml. The rest of each sentence already says what the test checks: SIDs are remapped on clone, each image link stays on its own image, and the paper setting survives its XML form. The job number adds nothing to that. It points to an outside work breakdown, and the test tells you nothing about it.

I'll drop the prefix and capitalise the first word that remains, leaving the wording otherwise untouched. Renaming the tests or rewriting the descriptions would widen the change for no gain. The same prefixes appear in the exchange service, DAO, adaption, assessment-run and master-data test classes, so I'll clean those up together. Where a prefix is the only subject, as in "Job 17 by item SIDs", I'll write "Copying by item SIDs" so the sentence still makes sense. Only comments change, so there's no behaviour to test. The existing tests just need to keep building and passing.